The test that checks the ship keeps its heading when the pointer sits right on the ship only moves the simulated pointer. The game also reads the real mouse position every frame, so the test may not exercise the intended case. It should pin down that scenario reliably.

The test first steers the ship upward by sending input with the pointer at (640, 100) and the left button held. It checks that TargetRotation matches an upward vector and that the ship turns and moves. Then it sends input with the pointer at (640, 360), which is meant to be on the ship, and expects TargetRotation to stay unchanged. The game probably reads the actual mouse position each frame rather than only what Input feeds it. If so, the real cursor can sit anywhere, and the "pointer on the ship" step may really be testing some other position. The assertion could then pass or fail for the wrong reason.

I could change how the game reads the mouse, but this is a test-only fix. Inside host.Do, before the five frames of input, I move the real cursor with Mouse.SetPosition(640, 360) so that it agrees with the simulated point. The assertion that the heading stays upward then covers the intended case. I'll expand the comment to say why the real cursor is moved too.